The public-transport V2 runner no longer builds against the current RAPTOR core. Its forward and backward runs still pass the origin–destination matching under an argument name the core's Execute and ExecuteBackward probably no longer accept. They also never pass on the caller's path-saving choice, so that choice is probably lost. Both directions should build again and behave the same, honouring the path-saving setting, so that journey paths are kept when requested.

Today both the depart-at branch and the arrive-by branch call raptorCore.Execute and raptorCore.ExecuteBackward with named arguments maxWaitingTime and odmatchedDictionary. The matched-origins indices are passed under odmatchedDictionary, which the core methods probably now call odMatched, so the named argument no longer binds. Neither call passes savePath, although the surrounding method probably has a savePath value in scope. That means whatever path-saving default the core uses silently wins over the caller's request.

I will keep the positional arguments exactly as they are: origins, destinations, the HHmm time, interchanges, max journey time, the in-vehicle interchange penalty and the cancellation token. I will add savePath as a named argument and rename the matching argument to odMatched in both calls. Named arguments are the right choice here because the core methods carry several optional parameters, and a positional fix would be fragile if their order differs. The forward and backward calls must change identically, or the two directions will drift apart again. The using for the DepartAt result-handler namespace appears unused here, so I am dropping it.

Related cleanup elsewhere involves a renamed notifier argument, enum aliases and unused usings. I still need to check that savePath really exists with the expected type in both branches. A test should run one depart-at query and one arrive-by query with savePath set on and then off. It should assert that paths are or are not retained. It should also check that od-matched origins are still respected in each direction.